The social tests borrow their setup and checking steps from another test class: they reach into the gift tests for the "returning player who last logged in N days ago" setup, the "start the program up to the menu" step and the "no exceptions on the job's path" check. They also keep their own copy of a small find-object helper. The menu tests hold yet another copy of the start-up step. Test classes should not depend on each other's internals. The social tests should use one shared set of these steps that every game test can reach, and should behave exactly as before.

Right now SocialTests calls GiftTests.LastLoginDaysAgo, GiftTests.StartMenu and GiftTests.NoExceptions, which GiftTests exposes as internal statics only so other classes can use them. SocialTests also declares its own static Find<T> over Object.FindObjectOfType<T>, and GiftTests carries an identical one. MenuTests has a second StartMenu. That version retries on the wall clock for up to 30 seconds and returns the MenuSceneController. The GiftTests one runs up to 1200 frames and returns nothing. So each suite picks up whichever neighbour happens to hold the helper, and the copies have already drifted apart.

All of these classes derive from GameTest, so the base class is the natural home. I'm moving LastLoginDaysAgo, StartMenu and Now into GameTest as protected statics, and the day constant as a private one. NoExceptions and a shared Find<T> have to land there too, since SocialTests will call them unqualified and its own Find<T> goes away. I'd rather do this than keep qualified calls to GiftTests or add a separate static helper class. Inheritance already gives every test class unqualified access, and GameTest is where per-test setup such as the data directory and engine reset lives.

The base StartMenu will be the wall-clock version from MenuTests, so SocialTests gets the more patient start-up wait. It ignores the returned controller and uses Find<InviteFBPanel> and Find<RankSceneController> as it does now. NoExceptions must keep its filter on ZALDATO.ZALDATOInitAds.GetMoreAppImage, or the offline cross-promotion image failure would break the social assertions. That filter is narrower than MenuTests' Faults filter, which skips any " ZALDATO." frame, so I shouldn't merge the two without checking. In SocialTests, the call that clears PlayerProgress.levelScores before LastLoginDaysAgo stays where it is, because ordering still matters.

Elsewhere, GiftTests drops its copies and its own Find<T>, and MenuTests drops StartMenu and its other helpers. The click helpers differ: MenuTests runs two frames after a tap, so the base constructor needs a click-frames setting that MenuTests can set to 2. Other callers of the removed helpers still need a look. No new test is needed. The existing SocialTests facts should pass unchanged: the Facebook login and collect flow with the 220-diamond gain, the Play Games leaderboard rank row and score report, and the Facebook leaderboard rows for Ada, Ben and Cleo, each ending with no exceptions.